In BattleTargetSet, the flag that marks whether a repeat attack is a skill is named `pzc`, and the recorded skill invocation uses fields named `Value1` and `Value2`. None of these names say what they hold. The code that reads them, in the repeat-skill queue and the battle log, is hard to follow. They should be renamed to say what they mean, with behaviour left unchanged.

Today BattleTargetSet has a bool `pzc`, which Reset sets back to false. The Korean comment above it says it marks whether the repeat attack is a skill. It also has a nested SkillInvocationRecord with two ints, `Value1` and `Value2`. Only its doc comment explains that these are the caster's slot index and the trigger skill's id. I'll rename them to `isRepeatSkill`, `casterSlotIndex` and `triggerSkillId`, and rewrite the doc comment so it no longer leans on the field names.

This is a pure rename, so every reader must be updated in the same change. BattleATB checks `puc.pzc` when it dequeues repeat skills, to decide between qdc and qde. BattleLog.SetAttacker reads `sa_invocation.Value2` for GetTrigger. The comments that name these fields need updating too. I haven't checked yet who writes these fields or reads `Value1`, so I'll search the project for each one. No behaviour changes. A build is the main check, plus an existing repeat-skill flow still picking qdc when the flag is set.